The string literal parser hard-codes 255 as the maximum STRING literal length. Other places repeat 80 as the default string size. These limits should come from the string type's own definition, so the literal check cannot drift from what the type system allows.

Right now StringLiteral resolves hex codes and special characters and then rejects the literal with TooLong() if its length is greater than 255. The comparison is strictly greater, so exactly 255 resolved characters still pass. WStringLiteral does the same check. The default of 80 is repeated in the StringType constructor, in TypeHelper.EvaluateStringSize, and in the NoString/NoWstringLiteral messages. I'm making StringType the single owner of both numbers, as MaxSize and DefaultStringSize. The parsers import its namespace and compare against StringType.MaxSize.

The check must stay strictly greater-than and must still count the text after escapes, so behaviour doesn't change. MaxSize has to equal 255 for that to hold. TooLong's message still says 255 literally, and the WString message comment says this on purpose, so I'm leaving that text alone. A test should pin 255 resolved characters as accepted and 256 as rejected, with an escape like $41 counting as one character.